Secure message bubbles always show the message text in a single colour, and the status line under each bubble can only be plain text. The view model should be able to set the message text colour and style parts of the status line (for example, by mixing colours or weights). This applies to both incoming and outgoing bubbles.

Today the message cell binds only Label.TextProperty to "Message", so the text colour comes from the label's own setup. The status label binds Label.TextProperty to "Status", which limits the status to one flat string. To let the view model drive the look, I bind Label.TextColorProperty on msgLbl to a "TextColor" property, and I bind the status label's FormattedTextProperty instead of TextProperty. That way "Status" can carry spans with their own colours or attributes. The alternative is to add more labels or triggers to the cell, which would grow the tightly stacked layout. The formatted-text binding keeps the child order and the spacing as they are.

The sibling cell for the other message direction needs the same two bindings so both sides behave the same. The item's "Status" probably now has to be a FormattedString, and the item needs a "TextColor" property. Both still need a look. A test should check that a coloured status span and a custom message colour each show up in both cells.